Two tests in Euchre.Tests copy the same steps from TestGame.SignIn: wait for the logo, press Enter on the start screen, then wait again. The copies can drift out of step with SignIn's timings. These tests need to stop at the trial notice, not close it. They should reach that point through one shared step.

Today SignIn in TestGame does Wait(3000), Press(Keys.Enter), Wait(2000), then Press(Keys.A) to close the trial notice and returns Top<MainMenu>(). Two tests in this file can't use it because they have to check the state before A is pressed. One test checks the name and options loaded from TestGame.SaveFile. The other asserts that a TrialMenu is on top and the MainMenu is inactive. So both repeat the three lines by hand. If the timings ever change in one place, these tests would break quietly or become flaky.

I'll split SignIn. The logo-to-start portion becomes a public PressStart on TestGame, and SignIn calls it before pressing A. I won't add a flag to SignIn to skip the A press. A method whose name matches the state it leaves the game in reads more clearly at the call site. The tests keep their existing assertions. That includes TrialMenu being present and MainMenu not active, which still pins down that PressStart stops before the notice is dismissed.